The draw code for the options menu and other scene objects compares against a grab-bag of ScreenLayer names such as Five, One, Tails, Level4, Dialogs and ThreeD. It is hard to tell which layer anything draws on. Objects should draw on a small set of clearly named layers, so layering stays readable and consistent.

In this options screen object, Draw calls the base first. On ScreenLayer.Five it paints the "Fade" texture with bgColor, plus the overlay content after it. On ScreenLayer.One it draws the keysLeftRightDesc string in the "Canaith" font, offset from selectionBody.Position. The names Five and One say nothing about ordering. Sibling objects use a mix of other names for the same kinds of roles: Tails, Level8, TwelfthLayer, Primary, Highlights, Buttons, Dialogs. What each one means is unclear. Elsewhere the work moves everything onto Top, Front and Middle, with the background and plain drawables on Front, overlays on Top, and Hippo's back on Middle.

Here the fade plus overlay belongs on Top and the key description text on Front. The Top/else-if Front structure stays as it is, so each pass still draws at most one branch. I have to make sure the enum itself ends up with these names and that the scene manager iterates them in the intended order. Any other file still using the old names will fail to compile, so the build catches leftovers. A check should confirm the fade renders above the key text and the help frames.